The predicted true-range series code is hard to read because many local variables have names that say nothing about what they hold: `val`, `num`, `num2`, `num3`. One name is actively misleading: `background` in the bar-label method actually holds the `MaxBackLookBars` count. Other parts of the same series class have the same problem. When reading the range, padding, label and placement logic, you have to work out each variable from scratch. I want every such local and parameter to have a name that says what it holds, and chart behaviour must not change at all.

The Y-range method has two paths. When both months are null, it takes a tuple from `ComputeExtremes`, stored in a local called `val`, and copies out its two items. Otherwise it may widen `max` and `min` with the previous month's `MaximumHighValue` and `MaximumLowValue`, held in `num` and `num2`. That widening happens only when the previous month exists and the lookup-130252 parameter is true, and a NaN bound is replaced rather than compared. The method then pads both ends by 5% of the span, stored in `num3`. In `GetBarLabel`, the `MaxBackLookBars` value, defaulting to 5, lives in a variable called `background`. `CreateEllipse` names its leased ellipse `val`. The slot builder names the computed top edge `num`. None of these names is wrong in behaviour, but each one makes the reader re-derive the meaning.

The cause is naming, not logic, so I will only rename. The new names are `extremes`, `previousHigh`, `previousLow`, `pad`, `lookBackBars`, `ellipse` and `top`. The surrounding comments already describe these quantities in those terms, for example "pads the range by 5%", "labels placed below have their top at y" and "the MaxBackLookBars parameter", so the names will match the prose. I considered tidying further: deconstructing the tuple straight into `min` and `max`, or folding the NaN checks into a helper. I am not doing that. Deconstruction would change how the assignments read, and any restructuring around the NaN handling risks a subtle difference. A rename-only change is trivially reviewable because every expression keeps its shape.

Each new name has to be checked against names already in scope. `min`, `max`, `top` and `pad` must not collide with anything in the enclosing methods. `top` in the slot builder is a fresh local in that method, so it should be fine. `pad` sits beside `min` and `max` and shadows nothing. The edge cases all stay as they are:
- A NaN `max` or `min` is still replaced by the previous-month value.
- If either bound is still NaN after that, both limits come back NaN.
- A blank symbol name still returns plain "Exposure".
- Labels still sit 4 pixels left of x and 2 pixels up.

The same cleanup belongs in the other parts of the `PredictedTrueRangeSeries` partial class:
- `ComputeExtremes` takes a parameter called `a`, which becomes `chartViewModel`.
- `ComputeSpan` calls its bounds `y0` and `y1`, but they are compared against X positions. They become `left` and `right`, along with `xParams`, `yParams`, `stepWidth` and `barX`, and its doc comment has to follow.
- The marker layout uses `postSize`, `footWidth`, `foo`, `footTop` and `foodTopTop`. These become `markerSize`, `trendSize`, `marker`, `trendMarker` and `markerTop`.
- `ArrangeLabels` has `enumerables`, `enumerable` and `space`. These become `firstThree`, `lastThree` and `labelRight`.

Each rename is local, so every use site inside each method must be updated together or the build breaks. That gives a mechanical check that nothing is missed.

For tests, the goal is to show identical output before and after:
- Range padding: min 100 and max 120 should give limits 99 and 121, as the comment states.
- A NaN bound should yield NaN limits.
- With the previous month present and the flag set, a higher `MaximumHighValue` should widen max and a lower `MaximumLowValue` should widen min.
- The bar label should read "Exposure:5" with the default parameter and "Exposure" for a blank symbol.
- The slot placement rect should be offset by the element width plus 4 horizontally and by 2 vertically, in both the above and below cases.

If these pass unchanged, the rename is behaviour-neutral.